The localized string tables for the UI, levels, heroes and achievements no longer load correctly, because the caller in LangManager still passes full file names with a ".txt" extension. The read helpers now work from base resource names, and the string files are probably being moved or repackaged. Each language (English, Simplified Chinese, Traditional Chinese, plus the fallback) should load its tables by base name, so every language keeps showing its text.

Right now the language switch in LangManager picks a table set from _currentLangIndex. LANG_ENGLISH uses the "_en" names, LANG_T_CHINESE uses "_tn", and LANG_NONE, LANG_S_CHINESE and default all use "_cn". Each branch calls readStr, readLevelStr, readHeroStr and readAchievementStr with names like "uiStr_en.txt". The read helpers (or the resources they resolve against) are changing to take a bare base name and probably add the extension or locate the resource themselves. If the caller keeps passing ".txt", that suffix would probably be doubled or fail to match, and the tables would come back empty.

I'm keeping the change small: strip ".txt" from all sixteen arguments and leave the language mapping alone. I'm not moving the suffix logic into the switch, because the helpers should own how a base name becomes a file. I still need to check each helper's implementation, and make sure no other callers still pass extensions. I also need to confirm that the resource files for the en, cn and tn variants exist under the names the helpers will look for. A test should load each language index, including LANG_NONE and an out-of-range value. It should check that UI, level, hero and achievement strings are all non-empty and come from the expected language.